Several conversion helpers return wrong or failing results. Copying a DataGridView row that has an empty cell into a DataTable fails instead of storing a database null. The average from sumarCeldasDatagrid ignores the requested decimal places and comes back as a whole number. Bulk-size lookup converts quantities already in KG or LT. The combo box drop-down width ignores columns filled through a DataSource. All of these should give correct values.

In DataGridView_a_DataTable each cell's Value goes straight into the DataRow. An empty cell has a null Value, and a DataRow does not accept a plain null, so a row like 3, "Eva", null cannot be copied. The fix is to fall back to DBNull.Value when the cell is null. Adding a check on the whole row instead would be wrong, because an empty cell is a normal value that should survive as a database null. In sumarCeldasDatagrid the total is rounded to redondeo but the average uses decimal.Round with no digits, so 3.75 comes back as 4. Passing redondeo through makes it match Utilidades.SumarCeldasDataGridView, which already returns 3.75. In getTamanoGranel the guard joins two negated equality checks with |, so it is always true and KG or LT sizes still go through the conversion table. Once an LT→KG row exists, "2" LT would be converted when it should stay 2. The checks need &.

AnchoDespliegueCombobox for a DataGridViewComboBoxColumn probably measures only Items. A column bound through DataSource then measures nothing, so the width comes out too small. That overload still needs a look so it also reads the bound list. The tests should pin down four things: DBNull.Value in the copied ItemArray, 15 and 3.75 from sumarCeldasDatagrid with rounding 2, a width over 200 for a bound column holding the long string, and a size of 2 plus the unit "LT" for LT input, in both upper and lower case.